The shared hashing and utility helpers sit in their own `Zalvito.Basic` namespace, which is being folded into the base library. Request signing in the service layer must keep producing exactly the same SHA-256 signatures after the move, so existing servers still accept requests.

Right now this code joins the parameter pairs into a StringBuilder with a separator after each pair. It drops the final character and hashes the rest with `EncryptionHelper.EncryptSHA256` from `Zalvito.Basic`. Only then does it add the signature to `parameters`, under a key whose lookup name is unclear. Once `Zalvito.Basic` is gone, that call has to point at the base library's SHA-256 helper in the `Zalvito` namespace. Because `Zalvito.Service.Net` is nested under `Zalvito`, the type resolves without any using directive, so I drop `using Zalvito.Basic;`. I could keep a forwarding `EncryptionHelper` shim instead, but that leaves two names for one function.

The hash has to match byte for byte, with the same text encoding and hex casing. If it doesn't, every signed request is rejected. I also still need to check that nothing else refers to `Zalvito.Basic`; several other files drop that using too. A test should check that the signature equals the helper's hash of the joined pairs without the trailing separator. The JSON request test already checks its signature against `Zalvito.Cryptography.EncryptSHA256`.